Ad unit ids are hard-coded as placeholder string literals such as "" and "xxx2" across the ad code. The native full-screen unit is currently the empty string. Swapping in real unit ids means hunting down every literal and risks missing one, which would silently break ad routing. Each ad unit id should be defined in one place.

In AdManager, the native show handler calls OnVideoWatch(true) only when unitId equals "". The close handler calls OnVideoWatch(false) only when unitId equals "". The empty string stands for the native full-screen unit. The same literal is repeated in the wrapper's load, show, hide and loaded checks, and in AdTool's native-full calls. Once the real id is configured in one place, any comparison left against "" stops matching. The watch-state toggle would then quietly never fire.

The fix is to compare against the shared native-full constant in both handlers, the same one the wrapper and AdTool will use. The existing comment about empty unit ids will be stale and should be reworded. Show and close have to use the same constant, or watch state could be turned on and never turned off. A test should check that showing and then closing the native-full unit toggles OnVideoWatch true and then false, and that other units, such as the native banner, leave it untouched.